The tuple and flowgraph code compares variable kinds against several different constant holders that disagree with each other, such as VariableKind, VariableKinds, VarKind and bare names like TEMPVAR. Switches on VariableKind should test the same constants IVar itself defines, so the code builds and matches kinds consistently.

In this file, two switches on a variable's VariableKind use case labels from a separate VariableKind holder. One is in the side-effect check on resultus, which casts to TempVariable and compares its sourceTuple with this. The other is in the constrain path, where a temporary hands the constraint to its source ExprTuple and a void operand is skipped. Those labels are not the kind constants that IVar exposes through IVar_Fields. Elsewhere in the tuples and flowgraph code the same kinds are spelled VariableKinds, VarKind or TEMPVAR, so the comparisons cannot all match one definition.

I am moving every case label to IVar_Fields.TEMPORARY and IVar_Fields.VOID, so one set of names is used throughout. The sibling files are being switched to IVar_Fields, IVal_Fields and ITuple_Fields in the same pass. The case bodies stay the same. A test should check that a temporary operand still forwards the constraint to its ExprTuple, and that a void operand adds nothing.